In the thermal label editor, dragging a selection marquee over the empty area around a diagonal line still selects that line, even though the marquee never touches it. This happens whenever the marquee falls inside the line's bounding box but away from the segment itself. Marquee selection of lines should only pick up lines that the marquee actually crosses or fully contains. Today users end up grabbing lines they did not intend to select.

For a LineElement, the marquee test first builds the segment from lineP1 to lineP2 in scaled canvas coordinates. It then runs SegmentsIntersect against each of the four sides of selArea. If no side is crossed, it falls back to selArea.IntersectsWith on a Rect built from x, y, w, h, which is the line's bounding box. That fallback is the cause of the bug. For a diagonal line the box covers a lot of empty space, so a marquee sitting in that space and crossing none of the sides still reports a hit, as the existing comment admits. Once no side is crossed, only two cases remain: the segment is entirely inside the marquee, or entirely outside it. Checking whether selArea contains either endpoint (casting the Vectors to Point) is enough to tell them apart, and it never reports empty space as a hit.

SegmentsIntersect treats parallel or collinear segments as not crossing. A line lying along a marquee edge therefore now depends on the endpoint check instead of the box. Rect.Contains includes the rectangle's boundary, so that case probably still works, but it needs a test. The comments that mention the bounding-box fallback, including the one at the denominator check, should be updated to say endpoint fallback. Tests should pin down three cases. A marquee inside a diagonal line's box that misses the segment must not select it. A marquee fully enclosing the line must select it. A marquee that clips the segment must select it.